In the propagation code, the two methods that spread revealed letters, Propagar and PropagarRespostaPrincipal, use a local list called slotsRevelados. That name suggests it holds slots, but it actually holds letter strings, so readers misread the deduplication logic. Rename it so its purpose is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Both Propagar(Cifra) and PropagarRespostaPrincipal work the same way. Each one walks over a set of Slot objects: cifra.Slots in the first, SlotsDaRespostaPrincipal in the second. Each keeps a List<string> of values already handled and calls CarregarPropagacoes only for a slot whose LetraCorreta is not yet in that list. The list is named slotsRevelados, but only LetraCorreta strings go into it. It really records which letters have been revealed, so that each distinct letter is propagated once. Someone reading the name could easily think it dedupes by slot identity. I'm renaming it to letrasReveladas in both methods, which matches what it holds and the Portuguese naming already in use.

This is purely a rename of a local variable, so I leave the control flow and types alone. I could switch the list to a HashSet or pull the duplicated loop into a helper, but either would widen a cosmetic change. The other renames in this cleanup, such as the list in the cooldown calculation and the Facebook login lambda parameter, get the same treatment. Existing tests of propagation results should pass unchanged. A test that would pin the intent down: a cifra with repeated letters yields propagations only from the first slot carrying each letter.